Nothing yet covers the shipment editor's "Save and close" path end to end. When a user opens an existing shipment for editing, changes a field such as the unloading city, and presses Save and Close, the edit has to reach the server, the editor has to close, and no unexpected server errors may occur. Without a regression test for this everyday flow, a break in it would go unnoticed.

The test file already drives shipment CRUD against the StandInServer, for example the copy case. It seeds the store and checks the outcome through server.Store. My plan is to seed a shipment with id 5 and its ShipmentContainer. Then I open it through ShipmentCrudProcessor.EditShipment, which shows the editor modally. Because that call blocks, I act inside the form with Dialogs.OnShown<ShipmentEditorForm>. The editor's controls and handler are private, so I reach them by reflection. I set upCityNameEdit on the inner shipmentEditorControl to "Мюнхен" and invoke btnSaveAndClose_Click with null arguments, the same way the other tests invoke handlers.

Right after the click I record whether the form still looks open, meaning it is visible and its DialogResult is None. Then I force DialogResult to Cancel so that a broken save cannot hang the test run. I stop the timer once EditShipment returns. The asserts pin three things. Unexpected(server) must be empty, which means no stray commands or errors. The editor must have closed itself. The single stored Sg must have Up.SiteName equal to "Мюнхен". The seed probably needs Ref.References initialised, or saving may fail on a null list.